The generated Lua binding code wraps number and boolean reads in casts that do nothing, such as (double) around CheckNumber and (bool) around ToBoolean. This clutters the output and suggests a conversion that never happens. The bindings should read these values plainly, with exactly the same behaviour.

Across the generated bindings, the setters and method wrappers read Lua values through CheckNumber and ToBoolean and then cast the result to the type it already has. The bindings' own comments say CheckNumber yields a double, and ToBoolean yields a bool, so the casts are identity conversions. Examples are the seed passed to GetSimpleRandRaw and UITextBox.ShouldUse. Dropping the cast changes nothing at runtime. Declarations stay correct because var then infers double or bool, and explicitly typed targets such as double fields still match. Truthiness is unchanged: nil, false or a missing argument still give false. The numeric path still does no range or NaN check.

This is generator output, so the real fix belongs in the emitter. It should skip the cast when the source and target types are equal, and keep it for real narrowings such as (int)CheckInteger, which stay as they are. The same cleanup then flows into every other generated file. The redundant (double) on seed at the GetSimpleRandRaw call site is probably the same pattern, and it still needs a look. A test should regenerate the bindings and confirm that double and bool reads carry no cast, that int reads keep theirs, and that the output compiles.